The chart mixes settings. When a line's data is built for one interval type while the display shows another, the smoothing points and EMA period come from the displayed interval, not the data's own interval. The computed line should use parameters that match its source data. Also, clearing a line's annotations from the chart leaves them recorded on the line itself. The two should stay in sync.

In the data-building method, the source key is formed from strName and enumType. But CalSmoothingPoints and CalEMAPeriod are read from NameToNoiseClearingMap[strName] using m_enumIntervalType, the current display interval. The existing comment even notes the mismatch. So whenever enumType differs from m_enumIntervalType, data cached under one interval is processed with another interval's parameters. I'll pass enumType to GetCalSmoothingPoints and GetCalEMAPeriod and update the comment. I won't change the source key to the display interval, because callers probably ask for a specific enumType on purpose. Separately, the removal loop takes each annotation off the chart's Annotations but never empties lineData.Annotations. Stale references could then be removed or re-added later. I'll clear that collection after the loop.

A test should request data for an interval that differs from the displayed one and check that the smoothing and EMA values match that requested interval. It should also check that lineData.Annotations is empty after removal.